Sharing the app from the settings/about screen misbehaves the more it is used. Every tap on the share option, and every return to the screen followed by another tap, leaves one more set of share handlers attached to the view's share manager. After a few shares, a single share fills in the title and text several times and sends several "item shared" analytics events for one user action, which skews the share numbers. Each share should fill in the data once and report exactly one analytics event, no matter how often the user has tapped share before.

Today the share branch gets the view's DataTransferManager through GetForCurrentView and, before calling ShowShareUI, attaches two lambdas: one for DataRequested that sets the title and text from the "Resources" loader (AppShareTitle, AppShareMsg), and one for TargetApplicationChosen that calls AnalyticHelper.SetItemShared with "ABOUT_US". GetForCurrentView probably returns the same manager for the view each time, and nothing ever detaches these lambdas. So every tap adds another pair of handlers. Because each lambda is a new delegate instance, there is nothing to unsubscribe even if I try.

The obvious alternative is a flag that records "already subscribed". But a flag would have to be tied to a particular manager instance and would go stale across views. Instead I move both handlers into named static methods in the class and, before each +=, do a -= of the same method. Removing a handler that isn't attached is harmless, and because the method groups are equal delegates, the removal finds an existing registration. This keeps exactly one of each on the manager no matter how many taps or visits happen. The handlers use no instance state, which is why they can be static. That also avoids the manager holding onto a view model that has been navigated away from. Nothing else needs to change, though the file will probably need the usings that DataRequestedEventArgs and TargetApplicationChosenEventArgs come from. It likely already has them, since it uses DataTransferManager.

A test, probably manual on a device, should tap share several times, leave the screen, return and share again, then check that the share sheet shows one title and message and that SetItemShared is recorded once per completed share. Cancelling the share without picking a target should record nothing.